Bulk-saving point details from the device template bulk editor gives no sign of progress. The user cannot tell whether the save is still running or how far along it is. The bulk template view should show a progress indicator while a batch save runs, update it as items are processed, and hide it when the save finishes. This should match how other bulk point-detail screens report progress.

DeviceTemplateBulkViewModel already implements IDeviceDetailBulkViewModel, IDeviceTemplateLocalViewModel and IPointDetailViewModel. It holds no progress state, so a controller driving a batch save has nothing to report into. The bulk point-detail contract, IPointDetailBulkViewModel, probably expects a begin/update/end progress callback plus bindable value and visibility properties. I'll add that interface to the class. Then I'll implement ProgressValue and ProgressVisible as notifying properties, with the bar collapsed by default. ProgressBegin resets the value to 0 and makes it visible, ProgressUpdate sets the value, and ProgressEnd collapses it.

The contract is simple, so I'll implement it directly here rather than move it into a shared base class. The base DeviceTemplateViewModel is used by non-bulk views too. Updates likely arrive from a background task. OnPropertyChanged on a simple property is usually fine in WPF, but it's worth checking that the controller marshals calls correctly. The bulk XAML view still needs a progress bar bound to these properties. A test should pin down three things: Begin resets the value to 0 and shows the bar, Update changes the value, and End hides the bar again.